The database selection dialog fills its list of rotation databases through an old file-list helper that has quirks: its element 0 is always empty, and it takes numeric option flags. The dialog should list every *.mdb in the database folder by name, without ".mdb", using plain .NET file access.

Right now frmDatabaseSelect calls FileListX.FileList(DatabaseFolder, "*.mdb", 1 Or 2). Option 1 sorts the names, option 2 drops the extension, and the loop has to start at index 1 because element 0 is always empty. That off-by-one convention is easy to misread. It also ties the form to a helper I'd like fewer callers of; whether other callers remain still needs a look. I'll use Directory.GetFiles with the same pattern and strip each name with Path.GetFileNameWithoutExtension, which needs Imports System.IO.

Sorting no longer has to come from the helper, because lstDatabase is a sorted list box. I should confirm its Sorted property really is set in the designer, since otherwise the order would follow the file system. The rest of the load stays as it is: FindStringExact still selects the open database, and cmdOK is still enabled only when something is selected. A test should use a folder with a few .mdb files in mixed case plus files of other types. It should check that the list is alphabetical and has no extensions and no blank entry, and that the currently open rotation is preselected.